The gacha button types use terse single-letter member names that are hard to read at call sites. The gacha code is moving to clearer names: the left button value becomes `Left`, and the crystal consume type becomes `Purchase`. The analytics tracking for gacha pulls still has to compile and behave exactly as before. In particular, the event names and counters that dashboards rely on must not change.

Today the analytics method switches on `ConsumeType` and, for Purchase, Gold, Silver and Ticket pulls, checks whether `GachaButtonType` equals `GachaService.GachaButtonType.L`. If it does, it increments the matching left-button counter on `itemEntity` (`CountPurchaseL`, `CountGoldL`, `CountSilverL`, `CountTicketL`). It then logs an event built from `EventGacha`, the gacha id and a suffix such as "_P_L" or "_T_L". Once the enum member is renamed to `Left`, all four comparisons stop compiling, so each one has to point at the new name. The popup base class has had the same kind of fix made: it now compares against `ConsumeType.Purchase`. Other references across the project probably need a sweep too.

I am keeping this a pure rename of the references. I leave the entity field names and the logged event suffixes alone. Those suffixes are strings that reach the analytics backend, and the counters are probably persisted, so renaming them to match would break historical continuity for no gain. The ticket branch keeps its behaviour of sending only the per-gacha count with no running total. A test should pin down that a left-button pull for each consume type still increments the corresponding L counter. It should also check that the event name still ends in the same "_X_L" suffix as before.